When series are laid out in columns, the category axis date-range picker in the chart toolbox does not show the chart's dates, and the same happens for series laid out in rows. It should open on the arranged date axis, running from the first category's date to the last. Only then can users see and adjust the range they are picking.

Right now GetCategoryValueConstraint returns NoConstraint when there is no CategoryDimension. Otherwise it builds new(null, CategoryDimension) for DimensionDirection.Column and new(CategoryDimension, null) for rows. The comment explains this by saying a column layout puts the category on the row side. I think that is backwards. When series are in columns, the category names sit down a column, so the category dimension belongs on the constraint's column side, and each category's own key varies on the other side. The same reversal holds for rows. With the sides swapped, the constraint probably misses the category values, and the picker has no dates to show.

The fix is to swap the two arguments in both branches and rewrite the comment to match. The no-category case stays as it is. I should still check the other callers of this constraint to confirm they expect the corrected sides. The toolbox test should stop asserting only that picker.Content is non-null. It should pin Start and End to the first date and to first.AddMonths(2) across the sample's three categories.